The weak-delegate helpers for the zero-, one- and two-argument action forms each carry their own copy of the same logic. Each copy holds the target weakly, checks whether it is still alive, rebinds the method and calls it. Any fix, or any new arity, has to be made three times in the same way, and the copies can drift apart. I want that logic to live in one place, with every overload behaving exactly as it does now: arguments are passed through while the target lives, and nothing happens once it has been collected.

Each overload that gets past its early return does the same work. It wraps action.Target in a WeakReference and captures action.Method. It then returns a lambda that reads the target and, if the target is non-null, calls Delegate.CreateDelegate with its own delegate type and invokes the result with its arguments. The copies differ only in the delegate type and the argument list, so only the invocation needs to stay per overload.

One option the code invites is a single helper that takes the arguments as an object array and calls DynamicInvoke. I reject it because it is late-bound, boxes the arguments and wraps exceptions in TargetInvocationException, which changes what callers see. Instead I'll write a private generic helper over the delegate type. It returns a function that yields the method bound to the live target, or null once the target is gone. Each overload then becomes a one-line lambda using a null-conditional Invoke. The helper needs a class constraint so it can return null. It also needs a cast through object, because the compiler will not convert Delegate straight to a type parameter. I'll drop the stray blank line while I'm there.

On edge cases, the local that holds the target keeps it alive while the delegate is created, so a collection between the check and the call is not a problem. A fresh delegate is still created on each call, as it is today. Tests should check, for each arity, that arguments arrive while the target is alive and that a call is a silent no-op after the target is collected. The early-return path stays untouched.